The wait dialog class has member names that hide their purpose. The backing field for CrossPageData is called "parameter", and the Shown handler is called "CheckCallback", although it runs the job and closes the dialog. The static show path also stores a DialogResult it never reads. Rename these so the code reads plainly, matching the cleanup in the other dialog helpers, with no change in behaviour.

WaitFormDialog keeps its SCrossPageData in a field named parameter, which tells a reader nothing about what it holds. The handler wired to Shown in InitializeComponent is named CheckCallback, but all it does is await actDoing(this) and then, per its comment, call CloseActivationDlg whether the job finishes or throws. In the static helper, ShowDialog's return value goes into a local dr, and the method then returns dlg without ever using dr. I plan to rename the field to _crossPageData, so it plainly backs the CrossPageData property. I will rename the handler to WaitFormDialog_Shown, following the designer's Form_Event convention, which the neighbouring forms are adopting too. I will also drop the unused local and call ShowDialog as a bare statement.

These are pure renames, so the subscription in InitializeComponent has to change along with the method. The field is private and the handler is private by default, so external callers should not be affected. Reflection or designer files that refer to the old names still need a quick check. Ordering stays the same: actDoing is still set before ShowDialog, because Shown fires inside that call. A test should show that actDoing runs once after the dialog appears, and that the dialog closes both on normal completion and when actDoing throws.